In EnemyManager, the list of dropped powerups is named `powerupManager`, in both the field and the constructor parameter. That name suggests a manager object, but it is only a plain `List<Powerup>`. This misleads anyone reading how powerups get spawned when an enemy dies. Rename it so the name says what it holds, and keep the behaviour exactly the same.

EnemyManager takes a `List<Powerup>` in its constructor and keeps it in a private field, both called `powerupManager`. When a bullet's damage makes `enemy.DecrementHealth` return true, the code adds a new Powerup to that list. It places the powerup at the enemy's position, offset by half the powerup texture's width and height, and then marks the enemy dead. Nothing manages anything there. The name suggests a class like `BulletCollectionManager` or EnemyManager itself, which is confusing because `bulletManager` next to it really is a manager type. I'll rename the field and parameter to `powerups` to match the list naming already used for `allEnemies` and `explosions`.

The only uses are the field assignment in the constructor and the single `Add` call. The constructor parameter is positional, so callers such as Game1 shouldn't need changes, though I'll still check whether any caller names the argument explicitly. Behaviour is unchanged, so there is no new test to write. The game should build and still drop a powerup when an enemy is killed.